This code has small warts that produce compiler and analyzer noise and read poorly. The legacy `main` entry point stores values in locals that are never used: a copy of `Program.State` and the key returned by `Console.Read()`. `UpdateProperties` uses a redundant `this.` qualifier. One binding comment is a bare fragment. Clean these up without changing runtime behaviour, so the warnings go away and the code reads clearly.

In `main`, the code sets `global::Da.Cs.Program.State` to 0 and then copies it into a local `state`. It also assigns the result of `Console.Read()` to `key`. Neither local is read afterwards, so both only produce unused-variable warnings. I drop the `state` local entirely. I keep the `Console.Read()` call as a bare statement, because the comment says it waits for one character so the notice stays on screen. Removing the call itself would change behaviour, so only the assignment goes. The write to `State` also stays, since other code probably depends on it being reset. The date-check and message lines are untouched.

`UpdateProperties` copies `StageNum`, `NumStages`, `StageName` and `PercentComplete` from the `CalculationProgress` argument. The `this.` prefixes add nothing there, because no parameter or local shares those names, so plain assignments resolve the same way. The comment "message box." above the `IsModalMessageVisible`, `ModalSimpleMessage` and `ModalCalculationProgressVM` bindings becomes "The modal message box." No test needs to change. The only things worth confirming are that the project builds without the unused-local warnings and that `main` still pauses for input and returns 0.